The test comments in the Client.Tests scenarios start with codes such as "W6", "G1" and "G3". These codes mean nothing to a reader and tie each comment to some outside numbering. Each comment should begin with plain words that describe the behaviour the test checks, so that the tests read on their own.

In this test file, several tests are introduced by a comment that opens with a short code. One begins "W6 teleport", another "G1 joined to the world" and another "G3 joined to the fights". After the code, the prose explains the scenario well: the portal to map 2 and back with 土地公, entering 初入仙境 and failing it on time out, and the world boss fight with its damage, money and zhenqi results. The codes add nothing a reader can use, and they will go stale if whatever they point to is renumbered. So I drop each code and capitalise the word that follows, giving "Teleport:", "Joined to the world:" and "Joined to the fights:". I leave the rest of each sentence as it is.

I will not rename the test methods or rewrite the scenario text. The descriptions are accurate, and only the prefix is the problem. Other test files probably use the same style of code, so I will search the project for similar prefixes and clean them up in the same way. The edit only touches comments, so behaviour does not change and no new test is needed. Building and running the suite once is enough to confirm nothing else was touched by accident.